Sparkles that draw a reward from the same shared reward data all end up granting the same amount. The value set on one sparkle overwrites the value on every other live sparkle holding that reward. Each sparkle should grant its own independently assigned amount.

Right now each spawned sparkle takes whatever mySparkleData.GetReward() returns and then sets rewardAmount on it in the switch over rewardType. That returned RewardObject is the shared asset instance, so every write goes to one object. Every live sparkle holding it grants whatever amount was set last. The existing comment even admits this. The fix is to give each sparkle a fresh RewardObject and copy only rewardType from the drawn entry. The switch then fills in the amount on that private copy. I'm not going to clone the whole asset here, because the switch assigns the amount anyway. If RewardObject has other fields the switch depends on, though, they need a look, since a default-constructed object won't carry them over.

The allocation per spawn is cheap and pooled sparkles simply get a new reward each time. A test should spawn two sparkles of the same reward type with different amounts and check that each grants its own amount. It should also check that the shared asset's rewardAmount stays as it was. The FishermanRewardUI round-end state logic is changing alongside this as separate work.